The race-state dump that the `show` command prints lists road pieces by their z positions only, so a test cannot tell which tiles are on the track. After buying or picking an area such as Desert, nothing confirms that the track is built from that area's tiles. The dump should also report the names of the active road tiles, in track order.

Right now the dump gathers the active lists of every road pool in `RoadSpawnManager.Instance.roadPieceDict` and keeps only each piece's `RoadObject.transform.position.z`. It sorts those floats and prints them on the "road:" line. Once a piece is reduced to a float, its name is gone, so I can't add a second line without going back to the pieces. I'll sort the `RoadPiece` objects themselves by z and put them in a list once. The "road:" line then formats each z exactly as before, and a new "tiles:" line prints each piece's `name`, separated by commas. Keeping one sorted list means both lines follow the same order, and the pools aren't walked twice. The commas matter because tile names probably contain spaces.

The race test needs one more step. After the desert area is played, it goes through `Go` and then runs `show` again. That fourth dump should match a pattern such as "tiles: Tile Sand …Prefab". This pins down that the track uses sand tiles, without depending on exact counts or positions.